The marking-object view model compares and assigns its binding mode as bare integers. It uses 0 for free or unbound mode and 1 for bound-to-a-file mode. The interop layer already defines a marking-mode enumeration for these values, but readers have to work out from comments that 0 means free and 1 means bound. If the enumeration values ever shift, this code would silently disagree with them. I want every use of the mode in this view model to refer to the named enumeration values, with no change in behaviour. This matches how the other view models are being cleaned up.

Right now the marking-object view model stores its mode in m_MarkingObjParams.eMarkingMode and exposes it as the int property PicoBindingMode. Several places compare or assign raw numbers. The constructor sets PicoBindingMode to 0. The sequence-position setter casts eMarkingMode to int and checks it against 0 before capping the value with Math.Min against inNrOfScreens. The maximum setter lowers the position when PicoBindingMode is 0. The free-mode getter returns PicoBindingMode == 0. The default-binding logic assigns 1 when it binds to a file and 0 when it falls back to position 1 of 12.

The problem is readability and coupling, not behaviour. The meaning of 0 and 1 lives only in comments such as "Mode 0 is free". The _EEngravableMarkingMode enumeration already names these states: EngravableMarkingMode_Edit for free and EngravableMarkingMode_Binding for bound. Sibling view models are making the same move for _EScreenType, _EProductionPreProcessing and _EPrintingMethod, so this file should follow.

I could change PicoBindingMode itself to the enum type, but it is an int property and is probably bound from XAML or read by the parent. Changing its type could ripple outward, so I keep it as int. Where code compares or assigns the property, I cast the enum member to int. Where code reads eMarkingMode directly in the sequence-position setter, I compare enum to enum and drop the int cast. Only the numbers and casts go; the conditions themselves stay as they are.

The key assumption is that EngravableMarkingMode_Edit is 0 and EngravableMarkingMode_Binding is 1. Before relying on it I need to check the enumeration's definition. If Edit is not 0, the whole change flips free and bound. The checks are all equality against the free value, so anything nonzero still counts as bound; a third mode value, if the enum has one, keeps being treated as bound. The constructor assignment still goes through the setter, which calls the parent's OnPicoBindingParamsChanged when the loaded params hold a nonzero mode, so the order of side effects is unchanged. I should also look over the file for any remaining literal mode numbers I might miss, such as in the setter body of PicoBindingMode.

A test should construct a marking object and assert that it starts in free mode. In free mode, setting the position above the maximum should clamp it, for example a maximum of 12 and a value of 15 should store 12. In bound mode the position should be stored as given, and lowering the maximum should lower the position only in free mode. The default-binding path should end in bound mode with the parent's separation values. Otherwise it should end in free mode at position 1 with a maximum of 12.